The log parameter classes, including the analog one, can still only be built from the old FileIO device model, where each device carries a separate description object. Device settings now come from the XML configuration model, so these classes cannot be filled from the devices the application actually loads. The analog parameters should be built straight from a configured analog device: all eight channels copied as before, and the monitoring point taken from the device's installation number. The existing checks for a null device and a non-analog type should keep their current exceptions.

Today the AnalogParameters constructor takes a GARVOVAN.FileIO.Device. It rejects a null device, then a null Description, then any Type other than DeviceType.Analog. It casts Description to Device8kAnalog and reads each of the eight channels through accessor methods such as get_ModbusID(i) and get_StoreData(i). The monitoring point is copied from device.MonitoringPoint only after the loop. The problem is the source model. The rest of the code is moving to the XmlConfiguration device types, where the configured device is itself the typed object, so there is no Description to cast.

I take a Device from the XML configuration namespace and cast the device itself to TritonAnalog. The per-channel values become indexed array properties: ModbusID[i], ReadWrite[i], and so on. The monitoring point maps to InstallationNumber. I could keep a two-step shape with an adapter that builds a description-like object, but that only carries the old split forward. The other parameter classes drop the description the same way: clock, FTP diagnostic and combo velocity cast the device directly, and the Echo advanced settings now take separate Echo devices. I keep this one consistent with them. The Description null check has nothing left to guard, so it goes. The null-device and type checks stay, with the same exception types and messages.

Edge cases change shape. A device whose Type says Analog but whose object is not a TritonAnalog still throws InvalidCastException at the cast, so the comment above it stays true. A channel array shorter than eight entries would probably throw IndexOutOfRangeException. A null array would throw NullReferenceException. Either way the monitoring point stays unset, as before. The summary comment still speaks of a null description, and I need to check whether it should be reworded. Every caller that now passes a FileIO.Device has to pass the configured device instead, and those call sites still need a look.

A test should build a TritonAnalog with distinct values in all eight slots of every array. It should assert that each field is copied at the matching index and that monitoringPoint equals InstallationNumber. It should also check that a null device throws ArgumentNullException and that a non-analog type throws ArgumentOutOfRangeException.